The entity and IFC helper methods, GetPAConcreteEntity, GetFlattenedEntities and GetFullHierarchy, can only be called as plain static calls that pass the collection or object in as an argument. That makes calling code verbose and hard to chain. I want them to be callable directly on an entity collection or an IfcObject, in the same way as DeAccentAll.

Today GetPAConcreteEntity and GetFlattenedEntities each take an IEnumerable of XcEntity, and GetFullHierarchy takes an IfcObject. All three are public static methods, so callers have to name the class and pass the collection or object in. DeAccentAll, which lives elsewhere, is also becoming an extension method over IEnumerable of XcEntity. These helpers should match it so that call sites read as things like ents.GetFlattenedEntities() or obj.GetFullHierarchy(). The least invasive way to get there is to mark the first parameter with `this`. Writing wrappers or a new helper class would only duplicate the API.

Adding `this` only compiles if the enclosing class is static and non-generic. The class declaration isn't among the lines I'm editing, so I need to confirm it. Existing static-form calls keep working unchanged, so no call sites have to move. I'd probably still convert some of them for readability. I should also look for an extension method with the same name and receiver type on another class in scope, because that would make calls ambiguous. A small test should check that the extension form and the static form return the same result for the same input. GetFlattenedEntities should return the same flattened list either way, and GetFullHierarchy the same string.